The transport stream reader is hard to follow. Its 188- and 192-byte packet sizes are hard-coded literals that duplicate the packet lengths the packet class already defines. The field holding the track table has the cryptic name m_int. The per-packet progress routine is called AddPoints, which says nothing about what it does, and its doc comment is just as vague. Related files around the packet classes have similar naming problems. I want the reader's names and constants to say what they mean, with no change in behaviour, so the code is easier to maintain and review.

The reader keeps two private constants for packet sizes: m_tpSize is 188 and m_m2tsTpSize is 192. Both are plain literals. The TransportPacket class, which the reader already uses for NullPacketPid, probably defines the canonical TS and M2TS lengths too, since its own code compares payloadOffset against TSPacketLength. Keeping a second copy of these numbers invites drift. I will point the reader's constants at TransportPacket.TSPacketLength and TransportPacket.M2TSPacketLength. I keep the constants rather than inlining the references, because the buffer comments and arithmetic throughout the file refer to them. Before relying on M2TSPacketLength I need to confirm it exists and equals 192. Both must stay compile-time constants so that the const declarations still compile.

The track table field m_int is built by the method that creates tracks. It always gets a PAT entry when m_hasPat is set, and it is returned early if there is no PMT parser. Otherwise it gets the PMT, one track per elementary stream, and a PCR track when m_pcrPid is not the null PID and is not already present. The name suggests an integer, not a TrackDictionary. m_tracks says what it holds. This is a private field, so the rename stays inside this file. I still need to check other usages further down the file that are outside the lines I edit.

AddPoints is called once for each packet the read loop creates, before the PID filter decides whether to return it. It works out the percentage read from m_filePosition and m_size, and treats a zero m_size as 100 percent. It raises Progress when that value changes. ReportProgress names what it does. It is private and marked NoInlining, and I keep that attribute. The "Adds the points" summary comment should be reworded to match while I am there. I keep the call order unchanged: after AddNextSyncByte and before the PID filter check. That means progress is still reported for packets the filter discards.

The same cleanup goes on in sibling files. Fully qualified Timestamp types are shortened. AdaptionFieldLenght is corrected to AdaptionFieldLength, and the set helper is renamed to SetBit. The calcPesLenght parameter gets the same spelling fix, redundant returns go, and the frame checker gets clearer field names. The AdaptionFieldLength rename touches a public member, so every caller across the project has to be updated.

No behaviour should change, so tests should pin down that existing outputs stay the same. The track dictionary should hold the same PIDs and track types for a sample file, both with and without a PMT. Progress events should fire at the same percentages, with 100 when the size is zero. Packet splitting should still work for both 188- and 192-byte inputs, including a buffer that ends partway through a packet. A quick check that the two reader constants still equal 188 and 192 would catch a wrong value in the shared definitions.